The test fixture builds its SQL by splicing event IDs directly into query strings. The test helper that runs SQL on the test database should accept bound values. The fixture setup and the failed-event lookup should then pass their IDs that way, not through string interpolation.

The fixture's constructor seeds EventProcessing by interpolating eventID and Guid.Empty into an INSERT ... ON CONFLICT DO UPDATE SET IsFailed = 0. FailedEvents reads IsFailed by interpolating the id into a WHERE clause. Both rely on the quoting being right inside the literal, and the stub's Sql method only takes a raw string. I'm giving the stub's Sql a params object[] values argument. Each value is bound as $p0, $p1 and so on through AddWithValue, so existing callers that pass no values still work. In this file I write $p0 and $p1 into the SQL and pass the values along.

I pass the Guids as eventID.ToString() and Guid.Empty.ToString(), not as Guid objects. The earlier queries compared against the string form inside quotes. Passing the text keeps the stored and compared values in that same form, instead of depending on how the provider would bind a Guid. A test should still show that FailedEvents finds the row the constructor inserted, and that the ON CONFLICT path still resets IsFailed.